The C# formatter puts a gap between bare statement keywords and their semicolon, giving "return ;", "continue ;" and "throw ;". It also puts a gap in "base .M()". Formatted C# should read "return;", "continue;", "throw;" and "base.M()", the way people write it.

In the C# spacing logic, the keyword branch switches on the first token. Type and literal keywords such as Bool, Break and Byte get no space before punctuation like '[' or '.', which is how "int[]", "this." and "null;" stay tight. Get and Set have their own case that drops the space only before a SemiColon and adds one space before anything else. Base, Return, Continue and Throw are in neither group, so they probably fall through to the general spacing and end up separated from ';' or '.'.

I think the fix is just to reuse the existing groups rather than add a new rule. Base behaves like "this", so it goes with the type and literal keywords, and its comment should mention "base.". Return, Continue and Throw go with Get and Set. That way "return x;" and "throw e;" keep their single space, and only the bare form sits tight against the semicolon. The test should format one class that contains continue;, base.M();, a bare throw; inside catch, and return;. It should check the exact output, including indentation, to prove nothing else shifts.